In the upgrade menu, the methods that disable and enable every tk2dButton under the object cast the result of the generic GetComponentsInChildren call to tk2dButton[]. That cast is redundant noise. Remove it so the code reads cleanly, with no change in behaviour.

Right now disableBtn and enableBtn in UpgradeMenuScript call gameObject.GetComponentsInChildren<tk2dButton>(). The generic overload is already typed to return tk2dButton[], so the explicit (tk2dButton[]) cast does nothing. It is leftover clutter, probably from an older non-generic call where a cast was needed. Dropping it changes neither the collected buttons nor the enabled toggling, so back, next and help are still covered the same way.

This belongs to a wider cleanup. Other scripts in the project are also losing temporary button variables, an unused dictionary field and a duplicate size variable. I only strip the cast and leave the loops alone, because rewriting them is outside the scope of a tidy-up. Since there is no behavioural change, a test would only need to confirm that disabling and then enabling still toggles every child button's enabled flag, including inactive children if those were included before.